Loading a bundled asset by name returns whatever object of that name the bundle yields first, whatever its type. When a bundle holds several assets that share a name, such as a prefab and a texture, a typed load gets the wrong one and the cast fails or picks up wrong art. Loads should return the asset of the type the caller asks for.

Right now getObject takes only the bundle name and the asset name and calls bundle.Load(assetName). That returns whichever asset matches the name, with no regard to its type. ResourceLoader then casts the result to T after splitting a "bundle:asset" url. If the bundle holds a same-named asset of another type, the cast throws or returns the wrong kind of object. The caller already knows T, so the fix is to pass the type through. I'll add a Type parameter to getObject and use bundle.Load(assetName, type), and ResourceLoader passes typeof(T).

I'd rather add the type parameter than keep an untyped overload, so that no caller can silently keep the ambiguous load. Every caller of getObject then has to be updated, and there are probably more besides ResourceLoader that I still need to look at. The null-and-log paths stay as they are: a missing or transient bundle, or no asset of that name and type. A test should put two same-named assets of different types in one bundle and check that a typed load returns the requested one.